When an extended-property control is set up for a field whose default value is not a string, the default text box keeps the text of the previously edited field. That stale text can then be written into the new field's default. The box should start empty for each field.

Right now Initialize stores the new pAuxConfig and m_iIndex, then sets txtDefault.Text only if the field's default value is a string. Otherwise the box keeps its earlier contents. The other controls' Initialize methods have the same flaw. The stale text shows up as this field's default, and a later edit or TextChanged writes it back. Clearing the box after the new config is stored would not work. Setting Text raises TextChanged, and the handler would then write an empty string over the new field's real default.

So I will null m_pContainerConfig first, then set txtDefault.Text to String.Empty, then store the new config and index. This relies on the handler skipping the write when the config is null, which I still need to check in each control. I will also update the comment that says a non-string default leaves the box as it was.

A test should initialize with a string default, then re-initialize on a field with a non-string default. It should check that the box is empty and that neither field's stored default changes.